The API projection code no longer builds cleanly because short names such as IExternalCourier can now bind to more than one type, or to the wrong one. The courier projection in the V8 data layer should clearly return the cash server's courier type, so that plugins keep seeing the same object.

Right now the V8 projector's CreateFrom(ExternalCourier) declares its return type as a bare IExternalCourier. The compiler resolves that name through the file's using directives, which include Brarovo.CashServer.Services.DataCache, and through the enclosing IxteMex.Api namespaces. Types with the same short name probably exist in more than one of these places, so the reference is ambiguous or binds to the wrong interface. The V9 projector and several other files hit the same problem with IExternalCourier, ISimpleChoiceBinding, IAppliedDiscountItem, IMarketingSource and IDeliverySettings.

I will fully qualify the return type as Brarovo.CashServer.Services.Data.IExternalCourier. I prefer that to a file-wide alias because it fixes this one signature and changes nothing else. The DataCache import looks unneeded once the qualification is in place, so I will drop it, but I still need to check that nothing else in the file uses it. The method body and its null-returns-null behaviour stay as they are. The file should compile without ambiguity errors, and a test should pin down that the projected courier is the services-side interface and that a null source still gives null.